On high-DPI displays or when Windows font scaling is not 100%, the chart controls on the calculator form (the sequence chart, the row chart and the recursion chart) do not scale together with the rest of the form. They end up sized or laid out wrongly relative to the surrounding controls. All three charts should follow the same scaling as their parent form, so the layout stays consistent at any DPI setting.

The designer code creates FolgeControl, RowControl and RecursionControl, which are probably instances of a user control from StatistikChartLib. It sets their Anchor, BackColor, FillColor and KindOgraph, but it never sets their AutoScaleMode. A UserControl carries its own auto-scale mode, and it probably defaults to Font scaling inside the library. When the form scales for a different DPI or font, each chart then applies its own scaling on top of, or apart from, the form's scaling. The result is charts that grow too much or don't line up with their anchored neighbours.

I want each chart instance to take its scaling from its container, and AutoScaleMode.Inherit does exactly that for all three controls. I am setting it per instance in the form rather than changing the default inside StatistikChartLib. Changing the library would affect every other consumer of the control, while this fix only concerns how this form hosts the charts. I also still need to check the form's own AutoScaleMode and AutoScaleDimensions, because Inherit is only as good as the parent's setting. To test, I will run the form at 100%, 125% and 150% scaling and confirm that each chart keeps its anchored edges and its size relative to the neighbouring controls, including RecursionControl, which is also anchored to the right.